When one service cycle cannot read the global settings file, so it gets no interval, the service stops running further cycles until it is restarted. It should log the problem and go on with its cycles, then pick the settings up again once the file is back.

The timer handler turns `TimerFPService` off to avoid an overlapping run. It then calls `Exec_Processing`, reloads the interval through `Load_Config`, and only after that sets the interval and turns the timer back on. If the run fails, or `Load_Config` fails because FPSGlb.CFG is gone, the re-enable is never reached. The timer stays off and the service sits idle. I will put the work in a try block and re-enable the timer in a finally block. I am not catching the error and making up a default interval. That way the failure still surfaces and gets logged. When the reload fails, the interval assignment is skipped, so the next cycle probably runs on the interval that was already set.

The service test should pin this down. It deletes FPSGlb.CFG and waits up to 10 seconds for "Error Reading Configuration File" in the temp log. It then saves the settings again and records `ServiceRuns()`. Finally it waits for the run count to grow, which shows that cycles continue after a failed one.